Saving the address from the ammunition book misbehaves. Saving the same permit number twice adds a second numbered permit to the address when it should reuse the existing one. When the address save fails, the user still sees "Die Adresse wurde gespeichert" next to the error. When an address is saved without permit data, no confirmation appears. The address register should hold one permit per permit number, and the messages should match what actually happened.

At the moment, after the address is stored, I ask clsAdresspeicherung.GetLfdNrBerechtigung for the LfdNr of the permit with that EWBNummer. The code treats any result above -1 as "new": it sets bNewLfdNr and fetches a fresh number. A permit number that already exists therefore gets another row on every save. The lookup probably returns 0 when no permit matches, a positive LfdNr when one exists and -1 on failure. So only 0 should lead to GetNeuLfdNrBerechtigung. A positive value should be kept so that SaveBerechtigung updates the existing permit, and -1 should skip the permit save entirely.

The "Die Adresse wurde gespeichert" branch is also attached to the wrong If. It hangs on the outer condition, which is probably the result of the address save. That means it fires exactly when saving failed, and a successful save without permit data shows nothing. I will move that Else onto the inner condition, which probably checks for permit input. A failed save then shows only the error from SaveAdresse. The test should cover two things. Saving M-1, M-2 and M-2 should give three success messages but only one M-2 permit. An address save that fails, for example because of an out-of-range birth date, should produce only the error message.